The hound's voice and growl sounds change whenever someone retunes the hound's take cone or lunge stopping distance, because those gameplay values also set its audio. The sounds should keep their own fixed character, so gameplay tuning can change without quietly altering the audio.

Right now the `_voice` source is built with `Source3D(..., 1f, 2f, TAKE_CONE)`, so its last argument, probably the spread or cone angle, is whatever the take cone is. The growl set's fallback is `MakeGrowl(LUNGE_STOP_SHORT, 0.5f)`, so the first growl parameter follows the lunge stop distance. Neither link makes sense. A gameplay angle or distance should not set how a sound spreads or how a growl is shaped. Retuning either one for feel changes the audio as a side effect.

I'll write the audio values as plain literals, 35f for the voice and 0.9f for the growl. That matches how the neighbouring calls already pass `70f` for the beep and `0.6f` for the snarl, and it's simpler than adding a separate audio constant used only once. I still need to check whether `TAKE_CONE` and `LUNGE_STOP_SHORT` are used elsewhere and whether they're being retuned too. A test should check that the voice source's spread stays at 35 and the growl parameter stays at 0.9 even when those gameplay constants change.